The stain test for the main weapon only proves that dyeing the Bronze Sword (artifact 1) red spends two of the five Red Dyes. Two other paths have no coverage. Switching the weapon back to its default colour should not use any dye. A second Bronze Sword (artifact 4) that the player equips from its equipment detail should also be dyeable with the remaining Red Dyes. The test should go on to check that resetting restores the default colour and leaves the dye count alone, and that the newly equipped sword can be dyed red.

Right now the test taps through picking red for the weapon with "5/2" and confirms the colour change. It then asserts that artifact 1's first colour is FF0000 and that item 5001 has 3 left. Nothing after that exercises resetting the colour or dyeing a different weapon instance, and those flows can fail on their own. A reset might charge a dye. A newly equipped artifact might not be picked up by the stain dialog, or it might show a wrong dye count.

I'll keep extending this same test instead of writing a new one, because the state I need is already in place: 3 Red Dyes left and the stain dialog open. For the reset, I tap the first list entry (List00000000000), wait for the slot to show "*", press Done, and expect "DefaultColor". After confirming, I find StainDialogController and wait until Own.artifacts["mainweapon"].color[0] is AA8844 and closeDialogButton.buttonEnabled is true. Waiting on the button guards against racing the server round trip before I close the dialog. Then I assert that the stored artifact 1 colour is AA8844 and that the dye quantity is still 3. AA8844 is probably the Bronze Sword's default colour; I should confirm that against the master data.

For the second sword, I close the stain dialog and open Equipment from QuestTopPanel's footer. I pick item 4 in the list, equip it from EquipDetail, save, and accept the MiniConfirmDialog. Then I wait until Own.CurrentJob.equipment.mainweapon.artifactId is 4 before closing. The Closed checks after the stain, detail and equipment dialogs keep the next tap from hitting a stale object.

After that I call PickRedForTheWeapon with "3/2", which reflects three owned and two needed. Confirming should leave 1 shown in the red entry's Num, and artifact 4's colour should become FF0000. This pins down that the cost is charged per artifact and not skipped because artifact 1 was dyed before. I also update the opening comment to name the first sword as (1), to tell it apart from (4).